Several methods on the converter form are hard to read because of short, cryptic or non-English local names such as `res`, `cat`, `cnn`, `tbl`, `ot`, `com`, `newid`, `columne`, `tipo` and `cantidad`, and a public method named just `Run` that says nothing about what it does. `CreateTable` also reads a column's type name into a variable it never uses. The code behaves correctly, but each name has to be traced before the code makes sense. I want these names to say what they hold or do, with no change in behaviour, so the Access and MySQL code paths are easier to maintain.

Right now the constructor sets `ServicePointManager.SecurityProtocol` and then calls `Run()`. `Run` does one thing: it adds `ValidateServerCertificate` to `ServicePointManager.ServerCertificateValidationCallback`. Nothing about "Run" suggests that, so I'll rename it to `RegisterCertificateValidation` and update the constructor call. It is public, so I still need to search the project for any other caller of `Run` before renaming. The callback's body stays exactly as it is. This is a naming change only, not a place to rethink how validation works.

The two database creators, `CreateNewMBAccessDatabase` and `CreateNewACCDBAccessDatabase`, share one shape. They build an `ADOX.Catalog` named `cat`, call `Create` with a connection string built from the `STD.yWEgl6KGjV` lookups around the file name, set `res` to true and store `accessConnectionString`. On any exception they set `res` to false. I'll call these `catalog` and `created`. Both methods also end with `cat = null` just before returning. Setting a local to null right before it goes out of scope probably does nothing here, so I'll drop that line. The return values and the connection strings they assign stay the same, including the fact that the MDB variant stores a connection string built from different lookups than the ones it created with. Renaming should not quietly change which lookup indices are used. I'll leave the lookup calls alone, because what they resolve to is unclear from the names.

`LoadAccessTables` opens `cnn` and fills `tbl` from `GetSchema` with a restrictions array. It then creates a `DatabaseItem` called `ot` for each row, using column 2 as the name. After that it loops again, filling a `dataColumns` table for each item through `com` and an adapter. These become `connection`, `schemaTable`, `item`, `command` and `table`. The name `dataColumns` is misleading, because the adapter fills it with the query result, not column metadata. That makes `table` a more honest name, and it matches `item.SetTable(table)`. The close, dispose and error paths, the null check on the connection and the `MessageBox` reporting all stay as they are.

In `CreateTable` the parameter `rowID` is really a suffix. When it is 0 the name is unchanged, and otherwise its value is appended to the table name. Callers probably pass a part index when data is split across tables, so `part` describes it better, and `newid` becomes `newTableName`. Inside the column loop, `tipo` reads `column.DataType.Name` and is never used. The name `cantidad` holds the lookup string that goes into the type slot of the column definition. I'll remove `tipo`. Reading `DataType.Name` has no side effects, so removing it changes nothing. `cantidad` becomes `columnType` and `columne` becomes `columnName`. The XML doc comment's `param` tag has to follow the rename to `part`. Callers pass the argument by position, probably, but I should check for any named-argument use.

The same cleanup is worth doing in the sibling partial-class files so the form reads consistently. That covers `child_parent` → `tableNode`, `MyConString` → `mySqlConnectionString`, `sql_thread` → `thread`, the misspelled `isCheched` → `isChecked`, `mNode` → `childNode`, `sfd` → `dialog` (it is often a folder browser, not a save dialog) and `actform` → `activationForm`. Every one of these is local or private, so nothing outside the class is affected. `Run` is the only rename with public reach.

Since nothing should behave differently, tests should pin down existing behaviour. `CreateTable` should return `tableName` when `part` is 0 and `tableName` plus the number otherwise, and an execution failure should still append to `errorLog` rather than throw. Both create methods should return true on success, and false without throwing when the path is invalid. `LoadAccessTables` should still add one item per schema row, each with a filled table. Constructing the form should still register the certificate callback exactly once.